The print-preview code in the medical-insurance billing screen reaches the shared print handler, m印刷処理, as if it belonged to the screen instance (Me.m印刷処理). Across the project this handler, and similar shared objects such as the cash manager, are being treated as shared rather than per-instance. Instance-style access no longer fits and probably produces compiler warnings. The billing screen should refer to the print handler in the same way as the rest of the code. Printing should behave exactly as before, for all three insurance categories (社保, 国保, 後期).

In this routine, the preview for the 訪問看護療養費明細書 builds a fresh page list. It assigns a new List(Of List(Of c印刷_Cell)) to PrintDataListOfList on the print handler. Then, for each non-empty group among 社保, 国保 and 後期, it calls the matching 様式第一, 第二 or 第三 routine, followed by 様式第四. Finally it calls PreView.Show from 0 to Count - 1 of the collected lists. Every one of those references goes through Me.m印刷処理. Other files are dropping the Me qualifier on m印刷処理 and mCashManager in the same way. That suggests these members are probably shared or module-level now, and VB flags access to a shared member through an instance. I keep this file consistent with them.

The fix is purely about qualification. I replace each Me.m印刷処理 with a bare m印刷処理 and leave the calls to Print様式第一 through 第四, and the 医療保険請求データリスト fields, with Me, because those are still instance members. I could instead qualify with the owning type name. The sibling files, including another part of this same partial class, use the bare name, though, so I follow that. The same partial class resets PrintDataListOfList elsewhere, and that spot needs the same treatment. Other screens referencing Me.m印刷処理 or Me.mCashManager still need a search.

There is one point to keep in mind. If the handler is truly shared, the reset of PrintDataListOfList is what stops pages from an earlier preview leaking into this one. The reset stays first, before any page is added. If all three lists are empty, Count - 1 is -1, and that is unchanged. A test should check that the preview page count still matches the pages produced for each combination of 社保, 国保 and 後期. It should also check that a second preview does not include pages from the first.